When saving a project fails partway, for example because of a write error, the app treats the save as successful. It clears the unsaved-changes state and deletes the backup, so the user gets no warning and may lose work. A failed save should show an error and leave the project marked as unsaved with its backup intact. A successful save should also record the new file path on the project.

Right now the save routine opens the wait window through Root.Default.Router.OpenWaitWindow, runs SaveProject with a cancellation token and throws away whatever the window returns. Afterwards it only checks whether cancellation was requested. Any other outcome, including a save that threw, falls through to the success branch. When not prompting, that branch clears HasChanges and removes the backup. So the cause is simply that the failure signal is never read. I'll capture the wait result and check its IsOperationFailed before the success branch. On failure I'll open the save-project error dialog through DgBox.GetSaveProjectErrorViewModel and return false. The cancellation check stays first, since a cancelled save is not an error.

While I'm in the success branch, I'll also set Prototype.FilePath to the chosen path. That way a "save as" updates the project's location only when the write actually succeeds. The survey view model has the same flow through App.Navigator.Wait and needs the same fix. Tests should pin three cases. A failed save keeps HasChanges and the backup and returns false. A cancelled save shows no error. A successful save updates FilePath.